When the item list is drawn at a non-zero horizontal origin, each row's highlight band moves with the list but the item name and description text stay pinned near the left screen edge. The text should line up inside its own row wherever the list sits.

In the row loop, each row's background is filled starting at OriginX with the list's Width, so the highlight band follows wherever the list is placed. The two text calls for ItemNames[i] and ItemDescriptions[i] pass a fixed x of 5, though. That value is absolute, not relative, so once OriginX is anything but zero the labels drift out of their own band and can land outside the list entirely. The vertical side is already right: both calls use rowY plus 1 or 11.

The fix is to offset both x positions by OriginX, keeping the 5-pixel inset so a list at origin zero looks exactly as it does now. I'm not adding a clip or a translate around the loop, because the fill is already in absolute coordinates. DrawScrollMarkers probably needs a look for the same mistake. A test should draw the list at a non-zero OriginX and check that the text begins at OriginX + 5.